In multiplayer, positions are sent between devices as comma-separated text. On devices whose locale uses a comma as the decimal separator, the text is garbled or fails to parse, so players see wrong positions or hit errors. Vector conversion must behave the same on every locale.

At present VectorToString joins vector.x, vector.y and vector.z with commas through ordinary string concatenation. That formats each float using the current culture. StringToVector splits on "," and calls float.Parse with no culture, so it also follows the device locale. Under a locale such as German, 1.5 becomes "1,5", and the serialized vector gains extra commas. The split then gives the wrong pieces. Parsing can also go wrong when sender and receiver use different locales, because one writes "." and the other expects ",".

My fix is to pin both directions to CultureInfo.InvariantCulture. Formatting then always uses "." and never clashes with the "," field separator. I considered changing the separator to something like ";", but that alone would not help when the two devices format decimals differently. The invariant culture solves both problems and keeps the wire format the same for en-US devices.

A test should round-trip a vector with fractional and negative components under a comma-decimal culture such as de-DE and check that the result is equal. Other float or number parsing in the multiplayer code probably has the same issue and still needs a look.